When posting to Twitter with an image whose file path is empty or points to a missing file, the upload coroutine fails on the file read instead of reporting a failure. Likewise, when the account update step is skipped, the flow does not signal an error. Callers should see a clean failure in both cases.

Today the image-posting coroutine builds its parameters and then calls System.IO.File.ReadAllBytes(filePath) directly. An empty path, or one that no longer exists, throws inside the coroutine. The coroutine probably just stops without setting bError, so whatever polls that flag never learns the post failed. The fix is to check the path with string.IsNullOrEmpty and File.Exists before reading, set bError = true and yield break. I prefer that over wrapping the read in try/catch, since yield inside try/catch is awkward in coroutines and an explicit precondition reads more clearly.

The account branch has a similar gap. When bUpdateAccount is false, nothing runs and bError stays untouched, so callers probably treat it as success. I'll add an else that sets bError = true. Tests should check that a missing or empty file path sets bError without throwing, and that the no-update branch sets bError.